Copying a participant pair into another class in the "copy participants" dialog goes wrong. When the new starting number is left empty, the suggested next free starting number does not match the chosen target class. The copied record also keeps the source class's results, such as placing, points and round, instead of starting fresh in round 1 without a placing. The copy should get a correct suggested starting number for the target class and a clean result state, with the earlier points carried over as intended.

When the new pair number is empty, the dialog sets Klasse.Nr and Klasse.Zeile and then calls GetNaechsteFreieStartnummer straight away. Probably that routine needs the class record to be positioned first, so the suggestion comes from stale or wrong class data. I'll call Klasse.SeekNr() after setting the keys and before asking for the next free number. It is worth checking that SeekNr really uses the Nr and Zeile values set just before it.

When the fields are copied, the Select Case on feld.Name compares with mixed-case literals such as "Nr", "Platz" and "PunkteVor". The database probably returns column names in lower case (the other literals "punkte_la", "aufstieg_la" and "klasse_vor" already are). If so, none of the overrides match, and the copied row keeps the old number, class row, pair, placing, points, round and promotion flags. I could make every literal match the exact casing of the database, but that breaks again as soon as the driver or schema changes casing. So I'll switch on LCase(feld.Name) and write every case label in lower case, including the PunkteVor branch and its Kopieren/Punkte_notw logic.

A test should drive cboKopieren_Click with an empty txtPaarNeu and a chosen target row. Once the debug assertion is taken out of the existing test, it should also check the suggested number and that the copied row has platz 0, runde 1, aufstieg "N" and the expected punktevor.